The xUnit analyzer warns about the tests that check a collection holds exactly one item by comparing its length to 1. The tests should use xUnit's intended single-element assertion instead. That clears the warnings and gives clearer failure messages that show the collection's contents.

Two places in the tests read a result array and check it has one element by comparing `Length` to 1. One is the `listed` array from `ReadMultiple` with a single filter. The other is the `left` sub-array read back after deleting one of two lines. xUnit's analyzer flags this pattern and recommends `Assert.Single`. On failure, the equality form only reports the two counts, while `Assert.Single` also prints what the collection held. `Array` implements non-generic `IEnumerable`, and xUnit has a `Single` overload for that, so no cast or LINQ conversion is needed.

The behaviour stays the same. Both forms pass only when there is exactly one element. The following lines still index element 0 themselves, so I keep them and do not use the value `Single` returns. The `Assert.Equal(2, lines.Length)` check is left alone, because the analyzer does not flag it. Other test files probably have the same pattern and still need a look.